When the crawler falls back to paging by URL and the list uses an `offset=` query, it steps the offset by one. That re-reads nearly the same rows instead of going to the next page. An offset should move on by the rows one page holds, so multi-page crawls collect each row once.

Today the URL-first fallback in CrawlEngine calls TryIncrementPageQuery on the current URL. That method adds 1 to whatever numeric page/offset parameter s_pageQuery matches. A 1 is right for `page=` or `pageIndex=`, which count pages. `offset=` counts rows, though, so `offset=0` becomes `offset=1`. I want the step for offset to be the number of rows the current page showed. I'll count ItemContainerSelector matches before navigating, wrapped against PlaywrightException. Then I'll pass that count into TryIncrementPageQuery and use it only when the matched parameter name is "offset", ignoring case. The count could be zero, for example when the selector is empty or nothing matched. I'll clamp the step to at least 1 so the URL still advances rather than looping.

The test should pin the real case. A site has `/list?offset=0` and `/list?offset=3`, each page rendering three rows via ListPage. With a page limit of 2 and NoPace, RunAsync should return 6 rows, and the sixth row's `__c0` should be "상품 6". That proves the second fetch went to offset 3, not offset 1.